Purchase basket rows cannot be used in a selectable list today. A row cannot begin pre-ticked, and the owning list is not notified when a row is ticked or unticked. A row also cannot carry the vessel and main component the basket was read for, and it has no estimated price. The list needs all of this to keep its selection and totals current.

Today the purchase basket response view model only wraps its entity through a constructor taking the entity, a navigation context and the dirty-marking flag. A list that shows these rows with check boxes has no way to start a row as selected. It also learns of tick changes only by subscribing to each row's PropertyChanged itself. The row does not remember which vessel and main component the basket belongs to, and the list has no per-row estimate to sum.

I'm adding an overload that chains to the existing constructor, sets IsSelected from a parameter, and hooks PropertyChanged so an IsSelected change invokes a SelectionChanged action. Because the hook is attached after IsSelected is set, the initial value does not fire the callback. I'm also adding plain VesselId and MainComponentId properties. These are context, not entity fields, so they don't raise change notifications or mark the row dirty. EstimatedPrice returns the entity's LastPurchaseCost, or null when there is no entity.

The spare explorer row gets a similar SelectionChanged, so both lists can work the same way. Tests should check three things. First, constructing a row with isSelected true does not call SelectionChanged. Second, toggling IsSelected calls it once. Third, EstimatedPrice follows LastPurchaseCost and is null when there is no entity.